The store test shows the special offer popup by spawning it directly, so it never checks that the game opens the popup itself. The test should reach the popup the way a player would, through the real trigger when a levels scene loads, and then exercise buying and closing it.

Right now the test calls Spawn("SpecialOfferPopUp") and goes straight to pressing SpPopup.BuySpecialOffer and SpPopup.CloseSpPopup. That covers the button handlers but skips whatever decides when the offer appears. If the trigger breaks, the test still passes. I would rather drive the real flow. The offer probably depends on a counter in PlayerPrefs under "SOCounter" and is checked when the levels screen loads. So I set SOCounter to 4, load "LevelsLayer" with Engine.LoadScene and run one Engine.Frame() so its start logic runs. The exact value that fires the popup, and whether the counter is incremented before the check, still needs a look in the popup logic.

The test then asserts that "Canvas/SpecialOfferPopUp(Clone)" is active. That pins down both that the popup opens and that it is created under Canvas. The buy and close presses stay as they are, and so does the final check that lookup of SpecialOfferPopUp(Clone) returns null. One thing to confirm is that loading LevelsLayer doesn't throw off the test's earlier GameStartUI state in a way that later assertions rely on.